Several user controls in the Praticus forms still build their titled section panels from old panel classes. This file uses ControlStyles_OLD.Controls.PanelConTitolo, and other controls use Praticus.Controls.ContentPanel. As a result, titled sections look and behave differently from screen to screen, and the code keeps depending on a legacy styling library. All of these panels should use the shared titled-panel type from the App.Panels namespace. The screens should keep their current layout and contents, so the legacy panel classes can eventually be retired.

In this designer file, pnlCentrale and pnlGrigliaMateriali are created as ControlStyles_OLD.Controls.PanelConTitolo, each passing this.components to the constructor. Their fields are declared with the same old type. The panels host the materials check section and the materials/components grid. Other controls in the project use Praticus.Controls.ContentPanel for the same purpose. The goal is to consolidate everything on App.Panels.TitledPanel.

The narrowest safe change is to swap the type in both places: the instantiation in InitializeComponent and the private field declaration. The constructor argument stays the same, so the new type needs to accept an IContainer. I'm assuming TitledPanel offers that constructor, since the other controls construct it the same way. I could instead add a using alias, as the Termoidraulico control does with TEGroupPanel, but that file already spells out full type names, so writing App.Panels.TitledPanel directly is clearer. The property assignments further down in InitializeComponent still need checking. Any title text, appearance or layout properties set on the old PanelConTitolo have to exist on TitledPanel with the same names, or the designer code won't compile. The same goes for any code-behind that touches these panels by type-specific members.

The matching controls that used ContentPanel, and the Termoidraulico files, are being converted together, and I'll search for any remaining PanelConTitolo references. Testing is mostly compile-and-open: the project should build with no reference to ControlStyles_OLD left in this control. The control should open in the designer and at runtime with both panels showing their titles, their child controls and the materials grid in the same positions as before.